In thumbnail mode, the status bar does not refresh when a new folder is opened, for example by dropping it onto the window or picking a different bookmark. It keeps showing old information. It should show the current thumbnail list and its image count, just as the window title already does.

There are two places that load a new set of thumbnails into the grid. One rebuilds the entries for the current browsing item with _thumbnailGrid.SetEntries. The other gives the standalone grid a plain file list with _thumbnailGrid.SetItems. Each one calls UpdateWindowTitle and then returns early, so the usual path never runs. That path is probably where the status bar gets refreshed. As a result, _statusTextBox keeps the text from before the folder or bookmark changed. The simplest fix is to call UpdateStatusBar right after UpdateWindowTitle in both early-return branches. I prefer that to reshaping the control flow, because it matches how the title is already kept in sync there. I still need to check that UpdateStatusBar builds thumbnail-mode text from the grid's current contents.

Tests should enter thumbnail mode and then load new content two ways. First, drop a folder of three images and check that the status text starts with "サムネイル一覧 (3 枚)". Second, switch to a second bookmark that has two images and check for "サムネイル一覧 (2 枚)".